In the balance report form, the local variable that holds the version chosen in cbVersion is called `model`, which misleads readers into thinking it is a model rather than a version number. Rename it to match its meaning without changing behaviour, as part of a wider cleanup of misleading local names.

Right now the handler takes the selected balance name and language, sets an int called `model` to 0, and overwrites it with cbVersion.SelectedItem when the index is not -1. It then passes that value to settings.SetSelectedVersion. The comment above it already calls it a version, and the method it feeds is named for a version, so `model` is simply the wrong word. It is confusing here because elsewhere in the project "model" is a separate concept, such as the eCDF form's cbModel. Renaming it to `version` is the least invasive fix. I am not touching the fallback to 0 or the First() lookup, since their behaviour stays the same.

The same cleanup fixes other misleading locals: is2005 becomes isCOA, the exercise year becomes exerciseStartYear, dateFin becomes exerciseStart, and category2 and today get clearer names. The only check needed is that the project still builds and that the selected version, or 0, still reaches SetSelectedVersion. I would not add a new test for a pure rename.